Test fixtures still insert GivenName and SurName into the Students table, although a person's given name and surname now belong with the SLI rows. These setups need to seed Students the way the schema now expects, so the search tests keep running and reflect how names are really stored.

Right now this search fixture sets `userManagement` against the test database and then inserts three students: anha01, bohn02 and cila03. Each row carries GivenName and SurName next to Fullname, Studienr, UserDomain and UserTypes_ID. The separate given and surname columns are probably being dropped from Students in favour of the SLI table. Once that happens, this insert fails before any search test runs. The same pattern appears across many other fixtures, so most of them need the same edit.

Here I only drop the two columns and keep Fullname. These tests seem to need display names and user names, not split names. The password-policy fixture is different because it checks first and last name rules, so there I would seed SLI rows instead. It is still worth a look whether the search page matches on given name or surname alone. If it does, results for "Hansen" could change, and a test should confirm that the existing search results still hold with Fullname-only data.